The sheet-probability round code reads its rate results by position (Item1, Item3) and hard-codes the sheet look-back cap as 9. This makes the code hard to read and lets the cap drift away from the rule's own limit. Callers should read results by meaningful names, and the cap should come from a single shared definition.

Today ComputeSheetRates returns a tuple that callers read positionally. The predicate compares `.Item1` against 0.5. UpdateRates copies `.Item1` into winRate and `.Item3` into sheetCount. Nothing in the call sites says what Item2 is, and a reordering of the tuple would silently swap values. Separately, the note-update path calls `System.Math.Min(rule.Sheet, 9)`, with a comment explaining the cap at 9. That literal duplicates knowledge that belongs to SheetProbabilityRule.

I want the tuple's elements named, so callers read `winRate` and `sheetCount`. The cap should come from `SheetProbabilityRule.MaxSheet`. That probably means declaring names in ComputeSheetRates's return type and adding the constant on the rule, which I still need to check or add. The comment can stay as long as MaxSheet equals 9. The same cleanup fits the similar spots elsewhere: the pattern length bound of 6, a `- 48` that should read `- '0'`, and redundant null-conditionals inside `best != null` blocks. Behaviour must not change. A test should pin that a Sheet above 9 still caps at 9, that winRate > 0.5 drives the predicate, and that sheetCount is the value copied into the field.